On the Level010 door, the door can still be tapped while the key is flying to it. A second tap during that 0.8 s flight can start the unlock sequence again. The door should accept the right key only once and ignore any tap after that.

Right now, when the tapped cell holds keyEntity, OnPointerClick completes starDoor, resets the tutorial, and starts the scale, rotate and DOMove tweens. The door's Collider2D is turned off only inside the DOMove OnComplete, after the 0.8 s move. During that window the collider is still live. Another tap can pass the same check, complete the star again, reset the tutorial and stack a second set of tweens. It probably also queues a second Use and a second delayed OpenThisDoor.

The fix is to disable the collider at the top of the matching branch, before anything else runs, and drop the later disable. I'm keeping the collider toggle rather than gating on a flag, since the code already relies on it to stop taps. The Level014 door gets the same early lock, and the Level008 door instead sets enabled = false early. I'll move the comment to match. A test should tap twice quickly and check that Complete, Use and the unlock sound each happen once.